The output stream buffer in the protocol layer has a fixed size of 1000 bytes. Once more than that is written before a flush to the stream, the writes throw an index-out-of-range exception, so any large message breaks sending. Writes of any size should be buffered and then sent intact, with the same thread-safety as today.

Today `JavaOutputStream` allocates `buf` as 1000 bytes in the constructor, and each `write` overload copies bytes into it at `pos++` with no bounds check. The `write(Stream)` method drains the buffer and resets `pos`, but if callers write more than 1000 bytes before draining, the indexer throws. Every writer also locks on `buf` itself. That works only while the array never changes. If I grow the buffer by swapping in a larger array, threads would then lock different objects and the locking would break. So the lock needs to move to a dedicated readonly `sync` object, and every lock site has to switch to it, including the one in `write(Stream)`.

For growth I add a small `ensure(extra)` helper, called inside the lock before each write loop. When `pos + extra` exceeds the length, it resizes to the larger of double the current size and the exact amount needed. Doubling keeps repeated small writes cheap. The max covers a single write bigger than twice the buffer. The string overload writes one byte per char, so `c.Length` is the right count. A test should write well past 1000 bytes, including one array larger than 2000, then drain to a MemoryStream and check every byte and the order.